Every setter that talks to an APAX-5070 slot over the socket repeats the same few lines. It declares a uint[] it never reads, wraps its arguments in a new array, and passes that array to SlotCommand with an out parameter that is then ignored. This happens across the analog input, analog output, counter, digital, module-level and slot-setting classes. It adds noise, hides which parameters each command really sends, and makes new setters easy to get wrong. Socket setters should read as one plain call that gives the command and its values. Behaviour on the wire and over the API must not change.

Right now every socket-path setter, SetChannelEnabled, SetIntegration, SetSampleRate, SetBurnoutFunEnable and the rest, declares a local uint[] uiValues. Inside the m_adamCtl == null && m_adamSocket != null branch it then calls SlotCommand with the slot, a command constant and either a freshly built array of parameters or null. The out array comes back and is dropped. Only the bool result matters. These methods are setters, and the answer to a set command is only its status, so the values the slot returns are never used.

The fix is one protected helper in the base class, next to SlotCommandValue: SlotSet(int slot, ushort msgType, params uint[] parameters). It declares the throwaway out array itself and forwards to SlotCommand. With params, callers list the values directly, for example SlotSet(i_iSlot, CMD_SET_BURNOUT_VALUE, i_uiValue). The call site now shows exactly what goes on the wire. I prefer this to overloads with one, two or four uints, because the alarm configuration sends five values and the slew rate sends four, and a single params signature covers all of them. I also considered making SlotCommand's out parameter optional. C# does not allow that for out parameters, and the reading paths such as SlotCommandValue still need the values anyway.

The edge case that needs care is the commands that currently pass null: SetAutoCalibration with CAL_AI_AUTO and SetCalibrationMode with CMD_SET_CALIBRATION_MODE. With params and no arguments, SlotSet passes an empty array, not null. SlotCommand has to treat those two the same way, sending no payload words. I still need to check how SlotCommand builds its frame. If it branches on null in a way that differs for an empty array, I normalise inside SlotSet or make SlotCommand accept either. Single arguments such as i_usTimes (ushort) and the byte fields of SetSlewRate still widen to uint implicitly, as they did inside the old array initialisers, so the encoded values do not change. The zero and span calibration calls pass 0, 0, which binds as two uints, the same as before.

The change has to reach every setter of this kind: the analog input and output classes, the counter alarm configuration and ClearAlarmFlags, SetSocketDigitalFilter, the safety values setter, SYS_SetLocateModule and OUT_SetSafetyEnable on the module class, and the slot-setting methods for slew rate, safety trigger time and CJC compensation. In each, the unused local goes and the call collapses to one line. The guard condition and the Api(...) fallback stay exactly as they are.

Nothing about the protocol should move. Each command constant, the order of its values and the bool it returns stay identical. The helper only removes repetition. The doc comment should say it is for settings whose answer is only a status, so nobody uses it where the response values matter.

A test should pin down that, over the socket path, each setter sends the same message type and the same sequence of uint parameters as before. The cases to cover are zero parameters (auto calibration, calibration mode), one parameter (for example SetBurnoutValue), and several (alarm configuration with its packed second word, and slew rate with four). It should also check that SlotSet returns whatever SlotCommand reports, so a failed status still comes back false. Without a live APAX-5070, the cleanest way is probably to capture the frames SlotCommand produces against a fake socket, if the code allows one.